The history handler that sends a request to the device and then polls for the result no longer fits the reworked communication order. The order's status and error values have new names, so this code must use them. It also has real faults. The poll callback unsubscribes the wrong handler, so it stays attached. When a poll fails, the order is never marked finished, so it is never cleaned up. Polling can start even when the request step hit a problem. Each order should be handed to the communication layer and released cleanly on every path, and the per-response line count should only be logged at trace level.

Today both request steps work the same way. The handler builds a RenveniaKommunikationsAuftrag, registers it with the communication interface, subscribes to OnRenveniaAuftragsstatusAenderung, and sets the status to AuftragStarten. The callbacks react to AuftragErledigt, compare AuftragsFehler with Fehler.Kein, and hand the order back by setting AuftragAufraeumen. The communication order now names these states FreigegebenFuerKommunikation, KommunikationAbgeschlossen and Fertig, and the no-error value KeinFehler. Every use here has to move to those names. Any other caller of the old names probably needs the same look.

The poll callback has a copy-paste fault. At its end it unsubscribes deviceAuftragsstart_OnRenveniaAuftragsstatusAenderung, which was already removed from the request order and was never attached to the poll order. pollAuftrag_OnRenveniaAuftragsstatusAenderung therefore stays attached. If the order changes status again, for example when it is cleaned up, the handler runs again. The order is also released in only one place: deep inside the success branch, after the data is parsed and before the history order is set to DatenEmpfangen. On an error, or on any other branch, the order never reaches a final state. The communication layer probably keeps it forever.

I want each callback to have a single exit that runs whenever the order reports KommunikationAbgeschlossen. That exit unsubscribes the callback's own handler and sets the status to Fertig. The request callback already has this shape. For the poll callback I move the release out of the success branch into that common tail, after the stream readers are closed. I don't set the status in both places, because then the success path would release the order twice. Unsubscribing before setting Fertig also matters: that status change fires the event, and the handler would otherwise react to its own cleanup.

In the request callback, AuftragPollen() currently runs unconditionally after the check that comes just before it. Making it the else branch of that check means polling only starts when that condition does not apply. I take that check to be the failure case, so a failed request no longer triggers a poll for a JobId that probably does not exist. This is the spot I most need to re-read against the full block. Attaching an else to the wrong if would invert the logic, so I must confirm which if it binds to.

The message "Anzahl empfangener, gültiger Zeilen" fires for every received response. At Debug level that is noisy, so I gate it on LogausgabeLevel.Trace. It still goes to Logger.Instance.Debug, and only the threshold changes. This fits the storage code, which already gates its detail messages on Trace.

For tests, I would drive the poll handler with a fake order in three cases: a successful response, an error, and a malformed response. In each case the order must end at Fertig exactly once, and the handler must be detached so that a further status change does not run it again. A request that reports an error must not create a poll order. A clean request must create exactly one poll order, which must start at FreigegebenFuerKommunikation. Finally, the valid-line count should appear at Trace and stay silent at Debug.